When the task dialog sets a task's date and its time separately, the saved task can come back with the wrong date. The time control supplies a full date-time string whose day differs from the chosen date. The stored task should keep the chosen date and take only the time of day from the time control.

The dialog assigns DateTime.DateValue first and then DateTime.TimeValue. In the failing case the time arrives as a full string such as "2026-12-13 10:30:00.000", one day before the chosen date. The time setter probably parses that string as a whole and overwrites the stored value, so the date part from the time control replaces the date set just before it. I would fix this in the field itself rather than in the dialog, because any caller that sets the parts separately would otherwise hit the same problem. The setter should keep the current date and take only the hour, minute and second from its input. That input may be a bare time or a full date-time string.

One edge case still needs a look: setting the time before any date exists. The test inserts the task through TaskAccess and reads it back with ReadList(""). It pins down that DateValue reads "2026-12-14" and TimeValue reads "10:30:00".